The classic metadata editor is being brought into the metadata editor pane, but two things its pages need are missing. The XSLT style sheets' captions still show raw resource identifiers instead of their English text. Page code also has no way to find the editor's view model from a control deep inside a page, which means pages cannot update the editor's status line. Both need to work for the classic editor to be usable.

The helper class already offers small utilities such as building a path from the browse environment's selected parent and text. It has nothing for XSLT resources or for walking an element's trees. The transformed documents carry the XsltResources keys as attribute values and text nodes. A clean fix is to select every attribute and text node with "//@*|//text()" and skip blank values. Each value is trimmed and looked up through XsltResources.ResourceManager with the invariant culture, and it is replaced only when a string comes back. Any other value stays as it is. Because it uses the invariant culture, the result is English on purpose, even where a localized resource exists. Whitespace around an identifier is not kept after replacement.

To find the view model, I walk up from the element and check each node's data context for a CMEViewModel. From a Visual I go to its visual parent, and when there is none I fall back to the logical parent. That way elements inside popups or content that is not in the visual tree still reach the editor. The walk returns null when no ancestor has one. The existing GetDataContext helper probably handles non-framework elements, but that still needs a look. Tests should cover an identifier with surrounding spaces, text that is not an identifier and stays unchanged, and an element nested inside a popup.